When the plugin manager reads a plugin's custom attributes, it takes any attribute that merely shares a base type with OBIRPluginInfoAttribute as the plugin info. An unrelated attribute can then break the cast or overwrite the real info. Only genuine OBIRPluginInfoAttribute instances should be picked up.

The loop over customAttributes compares the full name of each attribute's BaseType with the BaseType of OBIRPluginInfoAttribute. That base is probably just System.Attribute, so nearly every attribute passes. The loop then casts the attribute to OBIRPluginInfoAttribute. An unrelated attribute such as a description or version attribute makes that direct cast throw an InvalidCastException. And because the last match wins, it can also be tried after the real plugin info.

I could replace the name comparison with a plain type check. Instead I keep it and add an `is OBIRPluginInfoAttribute` condition, which changes as little as possible and keeps the "last one wins" behaviour. The downside is that an attribute whose name matches but which comes from a different load context still fails the `is` test and is skipped. I need to check whether anything relies on that name-based leniency. If nothing matches, originalPluginInfo keeps whatever it held before the loop, which needs a look. A test should put both an unrelated attribute and a real OBIRPluginInfoAttribute on a plugin, in either order. It should check that no exception is thrown and that the real info is the one chosen.